When a question item is previewed, its answer and analysis show up as raw HTML markup, for example paragraph tags and non-breaking-space entities, instead of readable text. The preview also has no way to show the question type as a readable name such as 简答题. Reviewers need the preview to show clean text and the type's display name. A test should cover opening a preview from an item.

The question info model's Answer and Analysis properties return questionInfo.Answer and questionInfo.Analysis unchanged, so whatever the rich editor stored, such as "<p>要点一</p>", reaches the preview with its tags. The model already exposes the status name through GetTypeName on QuestionStatus, but nothing gives the type name. I could strip the HTML in a converter or in PreviewViewModel. Doing it in the model's getters is simpler and keeps every consumer consistent, and HtmlHelper.NoHTML probably already turns markup into plain text. For the type name I'll add a QuestionTypeName property that uses the existing GetTypeName extension, this time on QuestionType. I still need to check whether anything reads Answer or Analysis expecting the raw HTML, such as saving or an editor binding. That code should use questionInfo directly, not these display getters.

The test builds a short-answer question with HTML in its title, answer and analysis. It registers for the ShowPreview message the way the main view does and builds a PreviewViewModel from the item it receives. Then it executes QuestionItemPreviewCommand and asserts "简答题", "要点一" and "见 第一章". The last value checks that &nbsp; becomes a plain space, an edge case that depends on NoHTML. The test unregisters the messenger in a finally block so other tests are not affected.